The licence-gate test in this file checks several POS routes but not the two that enforce the gate inside their own handlers: member codes (/api/ycode) and product codes (/api/product-codes). That coverage lives only in a separate test class, which is being dropped. Both routes should stay covered.

This test runs against a till whose licence does not verify. It already expects "license_bad" from print-ticket, report-stats and food/state, a 403 from recent-sales, and 200 from printers, which sits outside the licensed routes. The separate ServeGateTests class drives HttpHost.Handle in process. It is the only place that checks /api/ycode and a POST to /api/product-codes. Those two routes probably check the gate in their own handlers, not through the shared route list, so they could stop refusing without anything else failing. Once that class goes, I need their assertions here.

I'll add a GET to /api/ycode and a POST to /api/product-codes with a body of id 1. The second matters because the route may only reach its gate check once it has a body to work on. Like the neighbouring calls, I'll assert only the "license_bad" error field. The other cases in the removed class, day-cash, products, loyalty, info, vouchers and the direct HandleDayCash call, still need a look to confirm they are covered somewhere.